Each call to GetGastoAplicacionHaRiego appends the loaded irrigation application cost rows to those already held in listaGastosAplicacionHaRiego, so repeated calls pile up duplicate entries. The list should reflect only the latest load, so that totals and displays built from it stay correct.

Right now GetGastoAplicacionHaRiego calls oListaGastoAplicacionHaRiego.LoadGastoAplicacionHaRiego, and if the returned array is not null it loops over it and adds each entry to listaGastosAplicacionHaRiego. Nothing in that path ever empties the list, and the field's own summary says so. The first call works, but every later call on the same object stacks another copy of the rows, so anything that counts or sums the list drifts upward.

I'll clear the list right after the load returns and before the null check. That way a null result also leaves the list empty instead of holding stale rows from an earlier call, which seems better than keeping old data after a load that returned nothing. I also need to rewrite the field's summary so it describes the new clear-and-refill behaviour. A test should call the getter twice on the same instance and check that the count matches one load's rows. It should also check that a null load leaves the list empty.